Across the game project, many source files carry using directives for namespaces they no longer reference, such as BEPUutilities, MM25D.Stages and MM25D.StatusEffects. This clutters the headers, obscures real dependencies and raises needless warnings. The wanted outcome is that each file imports only the namespaces it actually uses.

This file imports MM25D.Stages, BEPUutilities, BEPUphysics.BroadPhaseSystems, BEPUphysics.CollisionShapes, BEPUphysics.Constraints.TwoEntity and MM25D.StatusEffects. As far as I can tell, nothing in the file resolves a type through them. The same leftovers turn up in many other files, probably from copy-pasted headers. So I'm treating this as a sweep across the project rather than a one-off. For each directive I drop, I have to confirm that no type in the file depends on it. That includes extension methods and nested namespaces like CollisionShapes.ConvexShapes, which stay imported elsewhere.

I'm deleting the directives rather than adding a global suppression, because the goal is honest dependency lists. There's a trap: two imports can both define a type name, for example Vector3 in BEPUutilities and in Microsoft.Xna.Framework. Dropping one import could not quietly change which type an unqualified name binds to, because C# already rejects such a name as ambiguous while both imports are present, but I'll check those cases by hand. No behaviour should change. The real test is a clean build of the whole solution with no new errors or type-resolution changes, plus a quick run to confirm the stages still load.